Notification code in the model implementation classes (joins, join properties, execution hints, variable mappings, scripts and others) writes the full namespace path for the EMF notification type each time it builds a SET, UNSET or RESOLVE event. This makes long, repetitive lines that are hard to scan and hides the parts that differ: the feature ID, the old and new values, and the "was set" flag. Each event-type reference should use the short name instead. Events sent to listeners, their types, values and flags must not change.

Today every setter, unsetter and proxy-resolving getter in JoinImpl builds its event with a call like new ENotificationImpl(this, org.eclipse.emf.common.notify.Notification.SET, ViewPackage.JOIN__..., old, new), sometimes with an extra boolean flag. The same pattern appears in setTemporalJoinProperties, the leftInput and rightInput resolution paths, setCardinality, setDimensionJoin, setJoinType, setTextJoin, setTextJoinLanguageElementName and the four unset methods. ENotificationImpl is already written by its short name on those lines, so the file is inconsistent: one EMF type is imported and the other is spelled out in full.

There is no runtime bug. The issue is readability. The fully qualified prefix takes up most of each line, so the parts that matter are easy to miss: which feature ID is used, whether the old or new value comes first, and whether the last argument is !oldXESet or oldXESet. For example, setCardinality passes !oldCardinalityESet, while unsetCardinality passes oldCardinalityESet and JoinImpl.CARDINALITY_EDEFAULT as the new value. That asymmetry is intended, and it is easier to check when the line is shorter.

I will refer to the interface as plain Notification at each construction site and leave the rest of every call as it is. I considered adding local constants or a helper that builds the notification, but that would change the structure of dozens of generated-style methods across many files just to remove a prefix. It would also make these classes look different from other EMF implementations. Using the same short-name style already applied to ENotificationImpl is the smallest, most uniform change. I will do the same in the datafoundation JoinProperties implementation, the execution hints class, the variable mapping class and the script class, plus the other similar files. In the script class I will shorten only the Notification reference and leave its fully qualified org.eclipse.emf.ecore.impl.ENotificationImpl constructor alone, to keep this change narrowly scoped.

The main risk is name resolution. Each affected file needs Notification to resolve to the EMF interface. Either an existing using directive already brings org.eclipse.emf.common.notify into scope, or one has to be added. I still need to check this file by file. I also need to make sure nothing else called Notification sits in the surrounding dramevel namespaces, or in any other imported namespace, where it could shadow the EMF type or make the name ambiguous. A silent mismatch is unlikely because SET, UNSET and RESOLVE must exist as members. Still, a compile error in one file out of many is easy to miss if I only build part of the solution.

Behaviour should not change at all. The event-type constants are the same members reached by a shorter path. Every other argument, including feature IDs, old and new values, defaults and set-flags, stays exactly as it is. The comments stay accurate: setTemporalJoinProperties still sends a SET whose old and new values are the same instance, the chained notification in the earlier block is still handed to the caller, and proxy resolution still raises RESOLVE only when the resolved object differs from the proxy.

A test should pin down that behaviour rather than the syntax. The first setCardinality after construction produces a SET notification with the "was set" flag true, and a second set produces one with the flag false. unsetJoinType produces UNSET with JoinImpl.JOIN_TYPE_EDEFAULT as the new value. Setting false on dimensionJoin still makes isSetDimensionJoin true. Resolving a leftInput proxy to a different object emits RESOLVE with the proxy as the old value. A full build of the whole solution is the other check, to catch any file where the short name does not resolve.